Monthly tariffs are listed with their discount added to the price, so a 1000 tariff at 10% off shows a total of 1100 instead of 900. The monthly total should take the discount off, as the yearly total already does, so customers see correct prices.

The price derivation in PaymentTariffRepository works in place on a tariff and switches on PeriodType. For Month it sets TotalPrice to Price plus Price times Discount over 100. That treats Discount as a surcharge, and the doc comment even records 1100 for 1000 at 10%. For Year, the comment gives 1200 at 10% as 1080, so the yearly path already reduces the price. The fix is to subtract the percentage in the Month case and correct the comment's example to 900. I am leaving the Year branch, with its int cast and integer division, alone. A null tariff and other period types still leave prices untouched.

The other repository variant has the same addition bug and gets the same subtraction, so the two stay consistent. A test should insert a monthly tariff with Price 1000 and Discount 10 straight into the Tariffs table. It should then assert that GET /api/Tariff reports totalPrice 900.